Function unlock checks across the client pass raw numbers such as 210033, 210017, 210021 and 210014 to QTaskDataNew.IsFunctionUnlock. Nothing ties those numbers to the function they gate, so readers cannot tell which feature is meant, and a typo or a renumbered id would fail silently. Every such check should name its function, and each must keep testing exactly the same unlock as today.

In QGameModeManager the WORLD_BOSS, GUILD, PVP and LUCKY_TRIP cases each call IsFunctionUnlock with a hard-coded id and UnlockType.OnlyId. The nearby comment says these four check a fixed unlock id rather than their own FunctionId value. The same pattern repeats elsewhere: team invites, the tongling stone, advanced PVP, the daemon guardian tab and rows, answer questions, the pet panels, signet and talent buttons. The need is readability and a single source of truth. Casting the FunctionId member to int at each call site makes every check say which feature it gates. I prefer that to local constants or a lookup table, because the switch already keys on FunctionId and a separate table would be one more mapping to drift.

The main risk is a silent change in behaviour. Each enum member has to carry exactly the number it replaces: WORLD_BOSS must be 210033, GUILD 210017, PVP 210021, LUCKY_TRIP 210014, and the same holds in the other files. Members such as TEAM, TONGLING, DAEMON_GUARDIAN or PET_SPIRIT may still need to be defined with the right values. The answer-question call passes a level with OnlyPlayerLv, so only its id argument changes. After this, the comment about "a fixed unlock id rather than their own FunctionId value" is no longer accurate and needs a look. A test should check that each cast equals the old literal and that the unlock results stay the same.